Three player-facing behaviours have no tests. Switching sound and music off in the settings menu should survive a restart, with both toggles and the audio sources still off. The slot's pay table should page through the symbol pays, the special symbols and a last page with no further "right" button, and after closing it should reopen on its first page. Popups registered together should open one at a time, in order, and while one shows, its blur should hide layer 10 from the camera, with every layer drawn again afterwards. These behaviours should be pinned so they cannot regress unnoticed.

The test class drives a `TestGame` through the lobby and the slot with helpers like `KnownPlayer`, `IntoLobby`, `Tap`, `Screen`, `IsShown` and `RunUntil`. It can already check single popups, such as the VIP room one. Nothing checks that settings persist across starts. Nothing checks pay table paging, or the order in which several registered popups open.

For persistence I need two starts that share one PlayerPrefs store. `UnityHost.PrefsPath` can point at a file. I will use a fresh temp JSON path and delete it in a `finally` so runs stay isolated. Inside a loop over two starts, each start gets its own `TestGame`. I set the prefs path inside each `using`, after the game is constructed, because constructing the game probably resets the host state. On the first start I open the menu, confirm `SoundToggle` is on so the tap really turns it off, tap both toggles and move on. On the second start both toggles must read off. `LobbyBackgroundAudioSource` and `GeneralButtonAudioSource` on `AudioController.Instance` must also be muted, so the test checks the audio itself and not only the UI.

For the pay table I enter the first slot with `SkipWheelIntoFirstSlot`, open the menu and tap `PayTableButton`, then wait for `PayTableController/Page1`. On page 1 I check a concrete pay line, the deck's symbol 6 paying 250 for five, so the page shows real data. One tap right must show the wild symbol. A second tap right must reach `Page3`, where `RightButton` no longer appears. The harder part is reopening. The harness wires the pay table through `PayTableController` for left and right. The close button, though, belongs to the generic `PopupView` for `ContentType.PayTable`, and that path probably closes the view without the controller resetting its page. In the player harness I will bind the close button to `table.HidePayTable` and clear `PopupCloseButton` on that view, so the generic handler doesn't close it a second time. The test then closes, waits for `Nav.Popup.ActivePopupView` to become null, reopens, and expects `Page1` again.

For popup ordering I subscribe to `Nav.Popup.Opened` with a list of content types. Then I register VIP and PiggyBank as `Queue` and VogoRapor as `Page`. The stacked one should come first even though it is registered last, and it opens under its other name, RateUs. Until it closes, neither `VIPPopup` nor `PiggyPopup` may be shown. The blur must clear bit 10 of `Camera.main.cullingMask`. Closing by the VogoRapor name must still close it, which I check by waiting for a second open.

The lobby may push its own offers in between, so I won't assert the exact list. I call `CloseAllPopups` to drain everything and then filter the recorded list down to RateUs, VIP and PiggyBank, which must appear in that order. With no popup left, the culling mask must be back to -1 (every layer drawn). That catches a blur that leaves the mask dirty after the last close.

The new tests need `System.IO` for the temp file and the PanNavigation models namespace for `NavParams`, `ContentType` and `NavigationType`.